The checkpoint script is hard to follow. Its state flags and helpers have meaningless names, such as `once`, `once111`, `Startonce`, `Voisjaio` and `Oncerrr`, and the random time bounds are called `a` and `b`. Anyone changing the checkpoint timing has to trace every use to learn what each one guards. The names should say what each flag or method means: a move still pending, a crossing just counted, the first placement not yet done, and so on. Gameplay must stay exactly the same, including the timed steps after each crossing.

The class tracks three boolean states and two delayed helpers. `once` starts true and is set true again on every counted crossing. `Oncerrr` clears it when it moves the checkpoint 3000 units ahead, and `Update` adds to `previousTime` while it is false. So it really means a move is still pending. `once111` is set on a crossing and cleared 0.5 s later by `Voisjaio`. It is the guard that keeps several "Child" exits from counting as more than one pass, so it marks a crossing that was just counted. `Startonce` guards the one-time placement of the first checkpoint on the first frame after `StartingManager.isGameStarted` becomes true. The two ints are the inclusive lower and exclusive upper bounds passed to `Random.Range`.

None of this is a behaviour bug. The problem is the naming. The XML comments already have to explain what `once111` and `Voisjaio` do, which shows the names carry no meaning. I plan to rename them to `isMovePending`, `justPassed` and `firstPlacementPending`, `ClearJustPassed` and `MoveAhead`, and `minTime` and `maxTime`. I will update the summary comment that refers to the old names so it reads in the same terms. I could fold the helpers into a coroutine, or swap the string `Invoke` calls for `nameof`, but either would change the structure of a class I only want to make readable. I'm keeping this to a pure rename and leaving the timing code alone.

The one real trap is that `Invoke` takes the method name as a string. Renaming `Voisjaio` and `Oncerrr` without updating the `Invoke("...")` calls would still compile. At runtime the checkpoint would then never move and the double-count guard would never clear, and Unity would only log that the method could not be called. Both strings in `OnTriggerExit` have to change along with the method names. `timerSaved` keeps its name, so its `Invoke` stays as it is.

`Oncerrr` is public, so something outside this script may reach it by name. That could be another script, a UnityEvent wired in a scene, an animation event or `SendMessage`. No other code file needs edits, as far as I can tell, but scene and prefab event bindings still need a look before the rename is safe. The `once` field itself is private, so renaming it touches only this class. Serialized fields such as `player` and the text references keep their names, so inspector assignments are untouched.

The logic must stay the same through the rename. The random range is still 32 to 50 with the int overload, so the new game time is 32 to 49. The max value is still set before the slider value. The invoke delays stay at 0.5, 1.2 and 2.5 seconds. The equality checks against `true` and `false` stay as they are, because rewriting them is not part of this change.

A test in play mode should pin down the behaviour, not the names. Two "Child" exits within 0.5 s should count as a single pass, and a later exit after that window should count again. About 2.5 s after a crossing, with the game started, the checkpoint should sit at x 0, y 0 and player z plus 3000. On the first frame after the game starts, the checkpoint should be placed 3000 ahead exactly once. The game time set on a crossing should fall in 32 to 49. The test should also check that no "couldn't be called" invoke error appears in the log, which would catch a missed string.